The player card's contract section labels option years wrongly: every contract year shows the player option, team option or "(x)" marker that belongs to the first year. Each year should show its own marker, so owners can see when an option actually falls. The page class should also declare its relationship to ElectricUI.IPageModal correctly so the project builds.

When the card fills the contract display, it loops over the contract years with index i. For each year it formats ctDisplay(i) as a dollar amount from GetContractYear(i) with the "0,000" format. It then appends " (p)", " (t)" or " (x)" for option types 1, 2 and 3. The amount uses i, but all three option checks pass a hard-coded 1 to GetOptionType. So a contract with an option only in its final year shows no marker anywhere. A first-year option shows up on every year. The fix is to index the option check by i, the same as the amount. A year with any other option type still gets no suffix.

Separately, playercard declares Inherits ElectricUI.IPageModal. IPageModal is probably an interface, so the declaration should be Implements. I still need to check that the class's members satisfy the interface with matching Implements clauses. A test should load a multi-year contract with an option in a later year only and confirm that only that year carries the marker.